Accounts and SIDs configured for pipe access are silently dropped whenever they belong to the same domain as the pipe's default owner, so those users cannot connect. Only the owner account itself should be skipped. Separately, the server loop can fail with an ObjectDisposedException when it drops a client after the pipe has been disposed. It should carry on and recreate the pipe instead.

When building the pipe security, the code skips any configured domain account, and any entry given as "sid", if `IsEqualDomainSid(defaultOwner)` is true. The comments say the intent is to skip only the owner, who already has full control. But `IsEqualDomainSid` compares only the domain part of two SIDs. Every account that shares the owner's domain, including local accounts when the owner is a machine account, therefore gets no ReadWrite rule. I will compare with `Equals`, which matches the exact SID. I considered comparing SID strings, but `Equals` already does exact matching. Checking the domain and the RID separately would only rebuild the same test. A test should check that a different SID from the owner's domain gets a ReadWrite rule and that the owner's own SID still does not get a duplicate one.

In the connection loop, `pipe.Disconnect()` always runs to release the client. If the pipe stream has already been disposed, it throws `ObjectDisposedException` and leaves the loop. I will catch only that exception and log it at debug level, so other failures still surface. The loop then reaches the `failCount >= FailCountLimit` check. I still need to confirm that the surrounding code really recreates a disposed pipe and does not reuse it.